A video image request built with a freshly created VideoStreamInfoParameter always carries stream 1. A session opened on stream 2 therefore gets stream 1 pictures unless the caller sets the number again on every request. Leaving the stream number unset should mean the session's own stream is used. The camera tests should also confirm two more things: an admin setting whose text contains a space, '&', '=' or '#' arrives whole without disturbing other settings, and a single integer value can be read as an int array.

The VideoStreamInfoParameter constructor sets StreamNumber to 1. Its comment says that with FrameRate at -1 the VideoImage request then gets "w=1" and no frame-rate entry. The "required parameter" convention in that constructor is to start at -1 so the value is left out. I'll set StreamNumber to -1 as well, so an unset number sends no "w" at all and the camera falls back to the session's stream. Keeping 1 and telling callers to copy the session's stream into every request would push the problem onto every caller. I'll update the constructor comment to match.

To test this, the shared Open helper has to accept a ControlSessionParameter, defaulting to a plain one when none is given, so I can open a session with StreamNumber 2. Then I request an image with an empty VideoStreamInfoParameter and check that the reply text contains " w=2 ". The fake camera probably echoes the stream it served into the frame text. The existing image test keeps its serial-number checks, and the new case goes after them.

In the admin-set test I'll add a Tl value of "a b&c=d#e" next to the net.name setting. Then I assert both at once, the stored tl and net.name "cam2", so a value that splits at '&' or stops at '#' fails visibly. In the information test, reading "c.1.zoom" as typeof(int[]) should give a one-element array of 6000, next to the existing scalar read.